The exported text file for walls and line loads breaks on machines whose regional settings use a comma as the decimal separator. Door/window values (x0, y0, width, height) and line load values (x1, y1, x2, y2, magnitude) are written with the system's number format. A German-locale user therefore gets "2,5" where "2.5" is expected, and because fields are comma-separated, each value splits into two fields and the reader fails or misreads. Numbers in the file should always use "." as the decimal separator, whatever the Windows culture, so exports are portable.

Right now the door/window lines in the wall export build each record by concatenating x0, y0, width and height with plain ToString() and joining them with ",". The comment there even says that ToString follows the current culture, unlike Conversion.Str. The line load block does the same with x1, y1, x2, y2 and magnitute. On a culture whose decimal separator is a comma, each numeric field then contains a comma of its own, which collides with the field delimiter. A four-field door/window record can turn into eight fields, and the file no longer parses.

The fix is to format these values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could switch these spots to Conversion.Str to match the rest of the file, since it already gives "." output. But Conversion.Str adds a leading space for positive numbers and formats differently from ToString. Passing the invariant culture keeps today's output on "." machines the same and only changes it where the culture used a comma. It's also explicit, so nobody has to know how a VB helper behaves. I'll update the comment so it says the separator is always ".".

Other numeric writes in this method probably need a look for the same bare ToString pattern. The load case number written after the magnitude is converted to short and written as an integer, so the decimal separator doesn't matter there, though group separators would if any formatting used "N". Whatever reads these files back should also parse with the invariant culture. Otherwise, once writes are fixed, a comma-culture machine would misread "2.5" on import. That needs checking too.

A test should set the thread's CurrentCulture to something like de-DE and export a wall with a door/window at fractional coordinates, plus a line load with a fractional magnitude. It should assert that each record has exactly the expected number of comma-separated fields and that the values use ".". It should also confirm that output under en-US matches output under de-DE.